The SCL wrapper library is changing how it names its enum members. Class ids now read `NONE`, `VALUE`, `REF`, `LNode`, `Substation` and so on, and the success code of `SclErrorNet` is now `Ok`. The IEC61850Logic command classes, including the one that removes an SCL item, still use the old names such as `SclNoClass`, `SclDefAttrIdClass`, `SclRefIdClass` and `SclNoError`, so they no longer build against the library. They need to use the new names and keep the same behaviour: references are not removed, attribute values and references are recorded for undo, and a failed delete reports failure.

This command remembers the removed element's type and any reference class, both starting as `SclClassIdNet.SclNoClass`. When it records an element, it adds the element's attribute values to `m_Values` if `elem` is of class `SclDefAttrIdClass`, and it keeps the target if the element is of class `SclRefIdClass`. Execute returns false for reference elements and for any `DeleteChild` result other than `SclErrorNet.SclNoError`. Undo re-creates the reference child only when `m_referenceClassId` is not the no-class value. All of these names belong to the old enum surface. In the wrapper's new generic `Scl` class, `IsClass` treats `REF` as a group alongside CONTAINER and the base groups, and values are recognised by class `VALUE`. `Report` returns `(SclErrorNet)rc` with `SclCore.ErrOk` as success, and the sibling commands already compare against `SclErrorNet.Ok`.

I will map each old name to its counterpart one for one: `SclNoClass` becomes `NONE`, `SclDefAttrIdClass` becomes `VALUE`, `SclRefIdClass` becomes `REF`, and `SclNoError` becomes `Ok`. I will not change the control flow. I am not adding a compatibility alias layer in the library, since the other callers are being moved to the new names at the same time. One thing to check is that `REF` as a group in `IsClass` covers every reference type the old `SclRefIdClass` matched. Otherwise Execute might start deleting some references, or skip recording them for undo. Both field initialisers need the same `NONE` value so the undo guard still tells "no reference" apart from a real one.

A test should remove an element that has attribute values and a reference child. It should then undo and confirm that the values and the reference come back. It should also check that calling Execute directly on a reference returns false and leaves the reference in place.